On the installer's progress page, the retry button never shows up, so a user whose installation fails has no way to retry from that screen. Re-entering the page can also make progress updates be handled more than once. The retry option should be visible and work, and each update should be handled exactly once.

The progress page constructor subscribes HandleProgressUpdate to the static ProgressBarUpdater.OnProgressUpdate event. RetryButtonClicked calls ProgressBarUpdater.RetryClicked and then reloads "FrmProgressPage". So the page probably gets built again, and each new form adds one more subscription to the static event. Updates then get handled many times, and state 4 could load the finish page more than once. I unsubscribe just before subscribing. Removing a handler that was never added does nothing, so this is harmless on first load. Because the handler is an instance method, this only removes a handler from the same instance. Handlers from old forms still need to be removed when a form is disposed or closed, probably in CloseForm, and I should check that. The designer code creates btnRetryInstall but never adds it to Controls, so it cannot appear. I add it before pbBackground so its z-order puts it above the background.

The hard-coded page names "FrmFinishPage" and "FrmProgressPage" are easy to mistype. FormPageManager should expose name constants in its own file, and LoadFormName calls should use them. A test should check that retrying several times leaves one handler per live form, and that state 4 loads the finish page only once.